The CytaRex WCF client proxy starts several asynchronous calls but never lets the caller finish them. These are the image part VIN list, brand price list, 4S price list, replace list, extended attribute list, original car model list, part group list, struct image by part id, and name explanation list. Each has a Begin call but no way to get the typed result back. Other operations in the same proxy already come in complete pairs. These nine should work the same way, so callers can get the returned model arrays and the async contract is complete.

The proxy class wraps a channel and forwards each operation to `base.Channel`. For most asynchronous operations it exposes a Begin/End pair. `GetHorCondVinList` is an example: its interface declares both `BeginGetHorCondVinList` and `EndGetHorCondVinList`. Nine operations break that pattern: `GetHorImagePartVinList`, `GetHorBrandPriceList`, `GetHor4SPriceList`, `GetHorReplaceList`, `GetHorExattrList`, `GetHorOriCarModelList`, `GetPartGroupList`, `GetStructImageFromPartId` and `GetHorNameExplainList`. The proxy has a Begin method for each of them, and the interface marks the Begin side `[OperationContract(AsyncPattern = true)]`. Neither the proxy nor the interface has a matching End. A caller can start these requests but has no typed way to finish them and read the result.

The gap is bigger than a missing convenience. When `AsyncPattern = true` is set, WCF expects a matching End method on the contract, and it builds the operation description from the Begin/End pair together. With the End half missing, the contract is incomplete. Building the channel will probably fail validation, and the result type of each operation cannot be known. So the fix has to touch the service contract interface first and the proxy class second. Changing the proxy alone would not compile, because it forwards to `base.Channel`.

I could turn these nine operations into plain synchronous contracts, or move them to task-based calls. Either would break the convention that the rest of this contract uses, and callers written against the Begin methods would have to change. The smallest consistent step is to keep the APM shape and add the missing half. Each End method takes an `IAsyncResult`, returns the model array for that operation, and passes straight through to the channel, the same way the existing Begin methods do. The return types are `HorImagePartModel[]`, `HorBrandPriceSvModel[]`, `HorPriceFor4SSvModel[]`, `HorReplacePartSvModel[]`, `HorExattrModel[]`, `HorOriCarModel[]`, `HorPartGroupExtend[]`, `HorStructImageModel[]` and `HorNameExplainModel[]`. Some of these types probably live in `ZalvaVel.Epc.Models.Models`, so both files need a using for that namespace. I should check that each type resolves and is not ambiguous with a type of the same name in the proxy namespace.

The interface changes must match the proxy exactly. Each End method declared in the interface needs the same return type the proxy exposes, or the forwarding calls will not compile. The End declarations carry no attribute of their own, as with the existing pairs. The struct image and name explanation operations sit further down the interface, and they need their End declarations too, so I still need to look at that part. Callers that currently use only the Begin methods should be reviewed. They are probably blocking or ignoring results, and they can now call the End method inside their callback.

A few edge cases matter. The End methods do nothing beyond forwarding, so faults and communication exceptions from the service come out when End is called. That matches the existing pairs. An End call has to get the `IAsyncResult` from its own Begin call. Passing one from a different operation is a caller error, and I leave it to the channel to reject. An empty or null array from the service comes back unchanged.

For tests, I want a stub service behind a real channel factory for this contract. Opening the channel should succeed without a contract validation error. Then, for each of the nine operations, the test calls Begin, calls End from the callback, and checks that the typed array comes back with the stubbed contents. One more case should pin down that a service fault surfaces as an exception from End rather than being swallowed.